Two problems appear when PoPong is played more than once in a session, and with skills that act on nearby blocks. The count of skill blocks carries over from the previous game, so a new game may not start clean. The around-block lookup also picks up the target block itself, yet never picks the block at the board's corner cell (0,0). Both should behave correctly.

In the loop that fills arroundBlocks, each candidate is nextX = target.x + i with nextY = target.y ∓ distanceIndex. The guard that should skip the centre tests nextX and nextY, which are absolute board coordinates, against zero. So the target's own cell is never excluded whenever it is not at (0,0), and a real neighbour that happens to sit at cell (0,0) is always dropped. The centre is the zero offset, so the guard has to test i and distanceIndex. Both copies of the guard, for the minus and the plus distanceIndex rows, need this fix. The bounds check against ROW and COL stays as it is.

SKILL_BLOCK_NUM is probably static, so its value outlives a scene reload. I reset it to 0 in the same init code that rebuilds emptyCellList and blockOnCell, so each game starts from zero. Tests should restart the game through the host and check that skill blocks still appear. They should also check that a skill's around-blocks never include the target, and do include a block at (0,0) when it is in range.